The scene that the tests build is missing pieces the game depends on, so events, rebirth and the belts cannot be exercised end to end. There is no event UI, so selling an event item on line 1 has no event bar or button to open its tip panel. The rebirth button's badge has no rebirth marks to show. Items on the lines never touch each other because no 2D physics runs. The built scene should have all three, so that tests can drive events, rebirth and belt behaviour the way a player does.

Right now the builder makes the tip UI, the belt level-up UI, the dashboard, the tip panel and the loading-ads panel under the UI root, and adds PestBirth to the scene. It makes no EventUI, although the event tests need one: they sell a BeltItemEvent, expect "eventBtn" to become active with the right buff icon, and read BuffItems from eventBuffTrLst. The Pai on "bg/rebirthBG/rebirthButton/Pai" inside beltLevelUpUI has no pais array. That array is prefab data, so nothing in code fills it, and any code that shows the marks would probably fail on it.

For the badge I look up pai1, pai2 and pai3 under the Pai transform and assign them in that order, right after beltLevelUpUI is made. I create the event UI after the tip panel is set up, make its dasgboardButton as a child, and switch the whole object on. Per the comment, the dashboard button starts hidden and EventUI itself shows it, so the builder should not activate the button. The name dasgboardButton is odd, but the code reads it under that name, so I keep it.

Belt items only meet through 2D contacts. Unity steps 2D physics after the scripts' FixedUpdate, so I add an object named "Physics2D" at the end of the build, once beltScroll exists. Its roots are only the beltScroll transform, so contacts cover the lines' items and not the UI. Calling collision callbacks by hand from each test would break as soon as item behaviour changed. Tests should check that an event item on line 1 is sold, starts the bar and opens the tip panel, and that no errors are logged.